The macro calendar drops events for rules that fire several times a month. A weekly rule such as the EIA crude inventory report shows up only once per month, on its first matching weekday from today. A day-list rule such as "每月1/5/10/15/20/25日" (used by ITS/Amspec shipping data) shows up only on its first listed day. Users looking at a later week or a single later day see nothing even though the release is scheduled. Both calendar services, the rule-based one and the DB-backed one, should list every day in the requested window that such a rule falls on.

In `MacroCalendarService`, the per-month loop resolves each rule once with `ResolveDayRule(rule.DayRule, monthStart, year, month)`. For weekly rules it then advances the date to the first matching weekday on or after today. A single date-in-window check then adds at most one event per month. Since fromDate is always day 1, a day list like "1/5/10/15/20/25" always resolves to the 1st, and the 5th, 10th and later days are never produced. A weekly rule gets only its first occurrence. The comments say this outright ("every rule resolves relative to day 1"), so the one-per-month limit is built into the design, not an edge-case slip.

I don't want a separate expansion routine per rule shape. My plan is to detect multi-day rules with a regex: `每周` followed by a weekday character, or `每月` followed by numbers joined by slashes. For those I walk each day from the later of today and monthStart to the earlier of `end` and monthEnd. I keep a day only when `ResolveDayRule` called from that day returns that same day. For a weekday rule the resolver moves forward to the next match, so only matching weekdays map to themselves. For a day list it picks the first listed day not before fromDate, so only listed days map to themselves. Past the last listed day it falls back to `days[0]`, which cannot equal the current day, so those days drop out. I also honour month restrictions by skipping days where `DbMacroCalendarService.IsInMonthList` returns false. A null result, meaning there is no month list, still counts. Restricting the walk to the current month keeps a two-month window from adding a day twice.

`DbMacroCalendarService` already walks day by day for "每日" rules. There I can send multi-day rules down the same path and add the same resolves-to-itself filter. The season check stays as it is. Clamping of days beyond the month length (31 in February) still works, because the clamped date equals the month's last day only on that day. The comments in both resolvers that assume fromDate is the 1st need rewording, since fromDate now varies.

The test should ask each service for a window ending on a specific day, and it should avoid first occurrences. Next month's 10th for ITS/Amspec and next month's last Wednesday for the EIA report each need to appear with exactly that date. I'll run it against both `DbMacroCalendarService` and `MacroCalendarService`.